The UI test that replays, speeds up and stops the toolpath animation from the drawing window's context menu should no longer be part of the UI test class. The replay, speed-up and stop menu behaviour is no longer to be exercised by a test of its own in this suite.

The current test, DrawingMenuReplaysSpeedsUpAndStopsThePath, opens the milling demo drawing and right-clicks at a point. It clicks MenuItem12 and expects Timertraject to be enabled. It clicks MenuItem13 and expects an interval of 10. It pumps messages for 300 ms, clicks MenuItem14, and expects the timer to be disabled with evolutraject in the range 1 to evolutrajectstop. Last, it puts back the original interval. Because it leans on real timer ticks during a fixed pump and on generic menu item names, it probably depends on timing and on menu order, and it touches shared form state.

I am dropping the whole Fact rather than patching its assertions. The neighbouring tests, such as the info-tab estimate test, stay as they are. Helpers it used, like DrawMillingDemo, RightClick, At and Pump, may still serve other tests, so I leave them alone. I should check whether any other test still covers the timer menu, or whether the other changes make that menu's assertions invalid.